Every form's test class opens its form the same way: it fills in the name panel as Tim Peeters, closes that panel and lets Timer100 start the first exercise. Today each class carries its own private copy of that opening routine, differing only in the form type. That covers the TE_plus_TE_mb tests, the TE_min_TE_mb tests, the structuurreeksen_poes tests, the dubbel tests and probably more. The copies can drift apart, and each new form test must copy the routine again. I want one shared way to start any of these forms, with each test naming only the form it opens.

In this test class, a private Begin function opens a TE_TE_mb.TE_plus_TE_mb. It sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. Each test starts with Dim form = Begin(). The TE_min_TE_mb, structuurreeksen_poes and dubbel test classes hold the same five steps word for word, with only the form type changed. The duplication comes from each test reaching the controls through the concrete form type. The steps themselves are identical, so the opening can be made generic.

I will put one generic Begin(Of T As {Form, New}) in the shared FormTest module, next to Open(Of T), Click and Tick. Open(Of T) already hands back a typed form, so returning T lets the tests go on using form.mn4, form.lbTel1 and the like without a cast. Each call site becomes Begin(Of TE_TE_mb.TE_plus_TE_mb)(). The local Start helper and the test bodies stay as they are.

Inside the generic function the type parameter is only constrained to Form and New, so tbNaam, tbFam, btSluit and Timer100 cannot be read as members. The code itself suggests a few other routes. One is a shared interface that each form implements, but that would mean changing the application forms only to serve the tests. Another is looking the controls up through form.Controls by name. That fails for Timer100, which is a component and not a control. It can also miss controls nested inside the name panel. So I will fetch the members by reflection on the form's type with a small private Member helper. It looks for a property first and falls back to a field, with public, non-public and instance binding. Designer-generated WithEvents members probably surface as properties, while others may be plain fields, so I need both paths. The two text boxes are cast to Control to set Text. Timer100 is cast to Timer, because Tick takes a Timer. btSluit goes to Click as an Object, and Click already dispatches on the target type.

As for edge cases, if a form lacks one of these names, GetField returns Nothing and the call throws a NullReferenceException. It fails fast rather than silently skipping a step. That is acceptable for a test helper, though the message is less clear than a compile error would have been. Name lookup is case-sensitive by default. The designer names here match the old code exactly, so that holds. The New constraint matches what Open(Of T) probably already needs. If Open has a different constraint, the new signature has to agree with it.

Beyond this class, the TE_min_TE_mb, poes and dubbel test classes each lose their private Begin and switch their call sites to the generic one. Any other test class with the same private copy should switch too. A private Begin left behind in a class would shadow the module function, so I should check for leftovers. The module probably needs an Imports System.Reflection for BindingFlags, so I will look at its header.

The existing tests are the check. Each one begins from the started state, in which exercise one is running after Timer100 has ticked. Tests such as WrongDigitCountsAMistakeRightDigitFillsTheStep and EachMenuItemStartsItsSeries only pass if the name panel really closed and the first series began. If they stay green for every form, the reflection lookup reaches the right members. No separate test of Begin itself seems needed.